Imports are being rejected with NOT_IMPORTED whenever the input file ends with a trailing newline, because the empty final line is counted as a missing record. Separately, a last hardware entry that has a day but no entry time is ignored, so the shift time limit check runs against the wrong start time. Both cases should be handled correctly.

Right now the completeness check compares importRecords.Count against lines.Length. If the file ends with a line break, splitting it leaves an empty last element. That element can never produce a record, so the count always falls one short and the import aborts. I'll compute the expected row count from lines.Length and drop one only when the final element has length zero. I'm not filtering blank lines everywhere, because a blank line in the middle of the file should still count as a failed row. A test should cover a file with a trailing newline, which must import, and one with an empty line in the middle, which must still be rejected.

For the shift check, entryDate is set only when MoveIn is non-blank. If MoveIn is blank but Day is set, meaning it isn't the nap sentinel, I'll fall back to Helper.StringToDate on the day. That way the m_muszak_idokorlat comparison is measured from that date instead of whatever entryDate held before. I should confirm StringToDate accepts the stored Day format.